The external-services authentication type extractor for data sources uses enum member names that do not match the ones the rest of the code now uses. Process types, external-service authentication types, the unsupported API method value and the user token authentication type all go by different names elsewhere. Callers already construct options with the current process-type names. The extractor should use those same names so it builds and chooses Kerberos or Basic authentication the way callers expect. The decision logic and the log line it writes should not change.

Today the extractor first decides the effective process type. An interactive request with no HTTP request behind it is downgraded to the analytic type, because the Kerberos checks read the request path and headers without null checks. It then runs a switch. For the interactive type it checks, in order, whether the data source uses Kerberos, whether Active Directory login is enabled, whether the API method supports Kerberos, and, asynchronously, whether the user logged in via Negotiate. If all pass, it returns NetworkCredentials. Analytic and ExportImport, and anything else, get PrivateToken. The helpers compare against ApiMethod.Undefined and ask the token service about AuthenticationType.NetworkCredentials tokens.

The problem is naming. The enums now expose different members: Ordinary, Background and IllegalBackground for ProcessType; Kerberos and Basic for ExternalServiceAuthenticationType; UnSupported for ApiMethod; Negotiate for the user-token AuthenticationType. Callers are being moved to these names too. The query-data handler and the transformations code will pass ProcessType.Ordinary, and the options DTO will default to Background. So the extractor probably no longer compiles, and it has to speak the same vocabulary as those callers. My plan is a straight rename in the code and in the comments. Interactive becomes Ordinary, Analytic becomes Background and ExportImport becomes IllegalBackground. The successful Kerberos arm returns Kerberos and the fallbacks return Basic. I am not adding aliases or translation tables. Those would keep two vocabularies alive and make the switch harder to read. The guard order, the short-circuiting that keeps the async user lookup last, and the single log line stay exactly as they are.

The edge cases still hold after the rename. An Ordinary request with no HttpContext or no Request becomes Background, so it never reaches the Kerberos guards and gets Basic. Any guard returning false drops an Ordinary request to the default arm, which is also Basic. The API method check treats a Success status whose result is UnSupported as not supported. The Negotiate check is true only when an active Negotiate token exists for the user. I still need to check the remaining callers and any code that maps these enums to stored or serialized values, in case it depends on the old names.

Tests should pin down several things. Ordinary with no HTTP request yields Basic and logs Background. Ordinary with every guard true yields Kerberos. Background and IllegalBackground yield Basic without calling the token service. A Success result of ApiMethod.UnSupported yields Basic. HasActiveTokensAsync is called with AuthenticationType.Negotiate.